The level-setup code in the `G` class is hard to read. In `build_grid`, a local array of every object is named `G`, the same as the class it sits in. In the setup routine before it, the object and `Fobj` arrays are named `A` and `B`. There is also an unused counter. I want descriptive names and no dead variable, so the grid-building and registration logic can be read and safely changed later. Level loading and grid layout must behave exactly as they do now.

Right now the setup routine collects every `obj` and every `Fobj` in the scene into arrays called `A` and `B`. It registers each `obj` through `add_to_G_OBJS` and adds each `Fobj` to `level.FOBJS` if it is not already there. `build_grid` then gathers all `obj` instances again into a local called `G`. It uses that local for two things: widening the min/max x and z bounds, which start from `level.OBJS[0]`, and, after the level root is moved, shifting each object's `checkpoint_place` by the offset and calling `pos2`. A local named `G` inside class `G` is legal C#, but it hides the type name for the rest of the method. Anyone adding a static `G.` access there would get a confusing error or wrong lookup. The single letters `A` and `B` say nothing about what they hold. The `int ugi = 0` in `build_grid` is declared and never read, so it is noise and probably a compiler warning.

I'll rename these locals to `all_objs` and `all_Fobjs`. Reusing `all_objs` in both methods keeps the meaning consistent. I'll also delete `ugi`. I'm keeping the two `FindObjectsOfType` calls as they are, not passing the array from setup into `build_grid`. That would be a structural change, and this should stay a pure rename with no behaviour change. Every use inside each method has to be updated, including the second loop in `build_grid`, or it won't compile.

No logic changes, so a check only needs to confirm that nothing moved. For a sample level, the grid dimensions, the offset applied to the level root, the checkpoint positions and the contents of `level.OBJS` and `level.FOBJS` after loading should match what they are today.